The leader line drawn from a network unit's RC marker starts at the wrong horizontal position. It uses the width of an unrelated indicator unit, so the line is misplaced and may fail when the indices don't line up. It should start at the network unit's own right edge.

In both drawing routines that handle a network unit with a non-zero RcType[0], the code looks up the index with serch_NetworkUnit(pi_NetW_Index). It then computes Lx0 as g_NWUnit[i].Location.X plus g_IndrUnit[i].Width. So the network unit's position is combined with the width of whatever indicator unit happens to share index i. That is almost certainly a copy-paste slip from the indicator drawing code. The start point is wrong whenever the widths differ. If g_IndrUnit has fewer entries than g_NWUnit, it could probably also throw an out-of-range error.

The fix is to use g_NWUnit[i].Width, so Lx0 is the network unit's own right edge. The rest stays as it is: Lx1 still adds 50 and then Calc_LowerRCLocation(), and Ly0 still comes from the unit's Y. Both routines carry the identical mistake, so both need the same correction. A test should place a network unit whose width differs from the indicator at the same index and check that the line starts at Location.X + Width of that network unit.